Filtering the report by gender returns nothing. The database stores Genero as a one-letter code, 'F' or 'M', but the filter matches against the full names Masculino and Feminino. The report also fails when it is grouped by only one column, because it expects at least two. Both cases should work: the gender filter should match the stored codes, and single-column grouping should run.

When FiltroGenero is Masculino or Feminino, the WHERE clause gets the enum name itself from FiltroGenero.ToString(). The Genero column holds one-letter codes, 'F' or 'M', so that comparison never matches. A Dictionary or a per-enum attribute would be overkill for two values. I'll map Feminino to "F" and anything else in that case branch to "M". The branch only covers those two values, so the fallback to "M" is sound. I'll also rewrite the comment so it states the code convention, not the old claim about enum names.

The GROUP BY ROLLUP part always adds "having GROUPING(tab." + AgrupadoPor[1]. With a single grouping entry that index throws, and the old comment accepted this as a rule. When AgrupadoPor.Count > 1 I keep the HAVING; otherwise I leave it out, so one column gets plain ROLLUP subtotals plus the grand total. An empty list would still produce an empty ROLLUP(), which callers probably never send; that is worth checking. Tests should pin down that the gender filter yields 'F' or 'M', and that SQL built from one grouping column has no HAVING and does not throw.